The EngagedStatus values in LeasingEnum have names that do not match what they mean: OrderRent, OrderIng and AvatarRent. They should read as the booking states they stand for: engaged, ordered and signed. This keeps the row colouring and the availability query documentation clear to anyone maintaining them.

The EngagedStatus class in LeasingEnum defines int constants for product availability: OrderRent = 0, OrderIng = 1, Occupied = 2, AvatarRent = 3 and FreeProduct = 9. The row-colouring switch already pairs OrderRent with settingsValue.EngagedColor and OrderIng with settingsValue.OrderedColor, so the intended words are plainly "engaged" and "ordered". AvatarRent covers delivered or closed rentals, and "signed" describes that state. I rename the three constants to Engaged, Ordered and Signed. The numeric values stay the same, so stored data and the status values the availability query produces keep working.

Every place that refers to the constants has to change with them. That means the colouring switch and the summary comment on LeasingProductTableAdapter, which lists the status names next to their numbers. I still need to search the rest of the solution for the old names. A test should check that each constant keeps its value: 0, 1, 2, 3 and 9.